The Canon manufacturer readers do not agree on what to call the printer device they work on. This one calls it `printerDeviceBusiness`, the iPF770 reader calls it `bx`, and other models have their own variants. The code reads the same way across models, but the names hide that, so moving a fix from one model to another is awkward and easy to get wrong. I want every Canon reader to refer to the device under one clear, shared name. Behaviour must not change: the same SNMP queries, the same counters page, the same supply handling and the same logging.

Right now the iPF6400s constructor takes a `PrinterDevice` parameter named `printerDevice` and stores it in `printerDeviceBusiness`. It then uses that field to build `_urlDeviceStatistics` from `IpAddressResolved` plus the `_equpadm.htm` page, and writes a "Reading =>" debug line. `GetSerialNumber` and `GetFirmwareVersion` pass the field to `SnmpHelper.GetResponse` with fixed Canon OIDs. `LoadSuppliesList` walks the field's `SuppliesList` after calling the base method. `LoadCountersList` logs the URL, parses the page, and passes the field to `Statistic.AddCounter`. Everything is correct. The problem is only the name. The sibling readers do the same job under `printerDeviceBusiness` or, in the iPF770, the opaque `bx`. Because the classes override the same base methods, the field is probably declared once in a shared base class, so the rename should happen there and flow into every subclass.

I'll use `printerDevice`, which already matches the constructor parameter and the type. I could rename the parameter instead, or keep the old field and add an alias. An alias would keep two names alive, which is what I'm trying to get rid of. Renaming the parameter would just move the awkward name somewhere else.

Once the field and the parameter share a name, the parameter shadows the field inside the constructor. So the assignment has to be written as `this.printerDevice = printerDevice`. Without the `this.` qualifier, the line assigns the parameter to itself and the compiler only warns. The field would stay null, and the first `GetSerialNumber` or `LoadSuppliesList` call would throw far from the real cause. I'll also qualify the URL construction and the debug log in the constructor. They point at the same object after the assignment either way, but qualifying them keeps it obvious which one is meant. Outside the constructor there is no shadowing, so plain `printerDevice` is fine there.

The other Canon models need the same treatment, including the iPF770, where the one-line capability overrides (`GetIsCopier`, `GetIsColor` and the rest) also use the field. Any other manufacturer families or helpers that reach the old names will fail to compile until they are updated, which makes the compiler a useful checklist. Comments and behaviour stay as they are: the OIDs, the page path and the log text do not change.

A test should pin down that the instance passed to each constructor is the one the reader works on, with nothing null. After construction, `LoadSuppliesList` should change supplies on that same device, and the counter handed to `Statistic.AddCounter` should be recorded against it. The built URL should still use that device's `IpAddressResolved` with the same page path. That catches a shadowed self-assignment on any model.